The module-load exception and module uninitializer classes are hard to read and maintain. They live in a namespace called just "b", which says nothing about their role as C runtime implementation details, and their bodies are full of meaningless locals, redundant null checks and stray keep-alive calls that hide what the code does. Please tidy this file so the namespace name reflects its purpose and the serialization, ToString and locking code reads plainly. Behavior must not change: the same serialized entry, the same ToString text, and the same lock and dispose handling.

Right now everything in this file sits in a namespace named "b". ModuleLoadExceptionHandlerException's serialization constructor puts the entry name and the type into throwaway locals before calling info.GetValue, GetObjectData puts the value and the type into throwaway locals before calling info.AddValue, and both end with GC.KeepAlive(this). ToString turns InnerException, NestedException and Message into strings, each defaulting to string.Empty. Then it fills an object array of four, checks the already-non-null strings for null a second time, and formats them into the "Start of primary exception / nested exception" template. ModuleUninitializer's constructor, AddHandler and SingletonDomainUnload use names that tell nothing, like handler1, flag, enumerator2 and disposable1.

None of this is a bug. It is noise. The second round of null checks in ToString can never change anything, because str1 and str2 are set to either a ToString result or string.Empty just above. GC.KeepAlive(this) at the end of a method that only touches managed state also does nothing useful here. So I can fold ToString into three clearly named strings, innerExceptionText, nestedExceptionText and message, and make one string.Format call with GetType() and those three. The serialization members each become a single call with the "NestedException" name and typeof(Exception) passed inline.

The template text has to stay character for character the same, since anyone parsing or logging this output depends on it. I'd rather keep it in one named place than inline a long literal in the return. The new call uses formatString, so that name has to resolve in the class, probably as a constant. I need to make sure it is defined there with exactly the current text. Otherwise the file won't compile, or the output drifts. The argument order also has to stay the same: type, message, primary, nested.

For ModuleUninitializer I only rename things. I keep the double RuntimeHelpers.PrepareConstrainedRegions calls, the Monitor.Enter(lock, ref lockTaken) pattern, and the exit-only-if-taken finally exactly as they are. The same goes for the constrained-execution attributes. Tidying those up is tempting, but they affect how the runtime prepares these paths during domain unload, and a readability pass is no place to change that. The finally block in SingletonDomainUnload also loses a pointless alias of the enumerator. The as-IDisposable cast and the null-checked Dispose stay.

The namespace rename is the part with real reach. Anything else in the project that says "b." or imports that namespace needs a look, because no other code file is being touched. There is also a subtler edge: these exception types are [Serializable], and binary serialization records the full type name. A payload written under the old namespace would no longer map to these types. That is probably acceptable for an internal runtime detail that isn't persisted, but I want to check that nothing stores or sends these exceptions across versions. Anything that looks these types up by name through reflection needs checking too.

A test should pin the ToString output for the cases that matter: both inner and nested exceptions present, each one null, and a null-or-empty message. It should compare against the exact template, newlines included. A round trip through a SerializationInfo should show that NestedException survives under the same entry name. For the uninitializer, a test that registers handlers and raises unload should confirm they still all run. It should also confirm the lock is released afterwards.